Scripts need a released, stable way to edit an existing device user: change its name, set its password hash, and set its user flags. Internal code that forces a password change on a device user must keep working once the device user API is reworked this way.

Today the password-change path sets the flags by assigning to IScriptDevUser.user_flags. The value is the current flags ORed with DeviceUserManagementFlags.MustChangePassword, which forces the password-change transfer on download. When ctxt.PaswordRenewalPerformed is false, it also assigns the new password to IScriptDevUser.password. I am adding IScriptDeviceUser2 as a released interface. It exposes the flags change through a set_user_flags method rather than a settable property. This caller has to follow that shape, so it calls set_user_flags and set_password. I am not keeping the old property assignments. The released surface should offer one way to do each thing.

The logic must not drift. The MustChangePassword bit is still ORed onto the existing flags, the password is still written only when no renewal happened through the credentials context, and udm.download() still follows. I still need to check that IScriptDevUser's type, and the class behind it, provide both set_user_flags and set_password. A test should pin down three things: the flags after the call include MustChangePassword and the earlier bits, the password is set only when PaswordRenewalPerformed is false, and the download still triggers the password-change transfer.